The reported-period type in namespace 돛 has an unreadable name, 돇. So do its neighbours: the place entry, the settings, the shift and their lists. Call sites and tests that build or compare these periods are hard to read and review. They should use meaningful type names, and behaviour should not change.

Right now the test in NormAssignmentTests builds two 돛.돇 instances, for monday+8h to +10h and +32h to +34h. It passes the kind 돛.돇.eh.돎 and hands them to registry.Rebuild. The same type shows up in Merge and Rebuild, which take 돇[]. It also appears in DriverEvaluation's 덷 overload and its 뎡() accessor, and in the release check that compares against eh.돛 and eh.돎. I am renaming 돇 to ReportedPeriod. The nested enum eh and its members stay as they are, so every comparison keeps its exact meaning. The same naming pass also gives names to 뎔 (PlaceEntry), 뎡 (DriverShift), 돌 (EvaluationSettings) and the list types.

This is a pure rename, so I update every reference: constructors, parameter types, foreach variables, the global::-qualified kind selection in AddEntry, and the doc comment on Merge. I am not adding aliases or wrappers, so nothing points at the old name. The existing tests should still pass with only their type references renamed. Here that means Rebuild with two eh.돎 periods, and after that the group lookup must give the same result as before.